The variable validation code in the MLDesign Variable namespace no longer agrees with the enum member names used by the rest of the variable code. Checks for copy timing, sequence increment conditions, the calculation variable type and the RFID filter value still use older spellings, so the project does not build, and the checks cannot run for copy-before sources, linked sequences, calculated variables or RFID filter targets. The validation code should use the same enum names as the export, picker and sequence-settings code, with each check keeping its current meaning.

This validation routine walks each variable and, depending on its type, checks that the variables it refers to exist and are allowed. For copy variables it looks at `CopySettings.Timing` to decide whether to call `GetCopyBeforeVariable` with `EnumSetVariableType.BackLabel`. For Normal and USheet sequences it resolves `seq.LinkVariable` through `m_oVariables.GetVariable` when the increment condition is the linked-variable one. It has a calculation case that switches on `CalculateType`. For RFID, when the ML file is at least version 3 Semi and `IsUseFilterTargetVariable` is set, it looks up the filter target variable for one particular filter value. Every one of these comparisons uses an enum member spelling that no longer matches the names the related code uses: `CopyBefore`, `ByLinkVariable`, `Calculation` and `Other`.

The related code already compares against `EnumIncrementsCondition.Link`, `EnumVariableType.Calculate`, `Input`, `Copy` and similar short names, and the sequence-settings control uses `Link` as well. So the fix here is to change the references in this file to match. I will not add alias members or conversion helpers. That would leave two names for one value across the enums, and the other files are moving away from that.

The mapping needs care. `ByLinkVariable` becomes `Link` in both sequence branches, `Calculation` becomes `Calculate`, and `CopyBefore` becomes `Before`. The RFID case is the one to check closely. This file tests for `Other` and then reads `VariableNumberFilterTargetVariable`, while the export code tests `EnumRFIDFilterValue.Variable` before remapping that same field. I still need to confirm that `AllOthers` is the member with the meaning `Other` had, and that the condition is not meant to be the `Variable` one. A test should build variables of each affected kind (copy-before, Normal and USheet sequences linked to a missing variable, a calculated variable, and an RFID filter on a version-3 file) and check that each still gives the same error as before.